The sync service's main class is harder to read than it should be. Variables carry names that say nothing about their role, such as a flag that really means "any section failed", numbered folder variables, a loop index "ii", and a counter called a length that actually counts line breaks. Some calls also repeat namespaces and casts the file already covers. I want this tidied so the next person can follow the sync, folder-assembly and event-log batching logic quickly. Behaviour must stay exactly the same: the same folders kept, the same log entries and the same statuses.

The sync routine sets a single bool after each section. It starts from SyncKiosk's result, and each later section (invitations, language expressions, both resident passes, media, profiles, DeleteFiles, DeleteFolders) only overwrites it while it is still false. The outer catch forces it true, and it finally decides whether WriteToEventLog writes Error or Information entries. It is called isErrorOne, which reads like "the first error" when it really means "any section failed". I'll rename it isAnyError everywhere it appears, including the catch block and the WriteToEventLog call, and leave the "only set while false" pattern alone. A plain OR would also work, but keeping the structure makes the rename easy to check by eye.

AssembleFolderList is the worst for names. folder3 is the container part, either "SharedLibrary" or "Profiles\<container>". folder2 is root plus container plus the media path type's path. folder4 and folder5 are a split path segment and the cumulative nested folder. I'll call them containerFolder, pathTypeFolder, pathPart and nestedFolder. Two small simplifications come with this. Path.Combine with a single argument "SharedLibrary" just returns that string. (0).ToString() always yields "0" for this integer, so a literal reads better and matches the comment about kiosk containers mapping to folder "0". The list of folders must stay identical, because DeleteFolders deletes everything not named in it, along with all contents. Any drift there would wipe media.

In the media sync, matchedOnNameToMfimg gets a shorter name, matchedOnName, because the match is on resident, path type, response type and filename. In WriteToEventLog, lengthCount really counts newlines: at most 100 line breaks are appended before a flush, and then the counter resets. lineBreakCount says that, and the loop index ii becomes i. The comparison stays at <= 100, and the triggering line-break character is still not appended on flush.

The rest is removing redundant qualification. System.AppDomain becomes AppDomain, and SELDELOR.Abby.Shared.SyncEventLogTypeId and SyncEventLogItemTypeId lose their namespace prefix at each AddEventLog call. That only compiles if the file already imports System and SELDELOR.Abby.Shared. System is almost certainly there, given the other unqualified System types in use, but I'll check the second import, and check that no other type of the same name is also in scope. Dropping (int)rt.Id when building ResponseTypeId is only a no-op if rt.Id is already int. If it's an enum or a long, the cast has to stay, so that needs a look. Dropping the (int?) cast in the KioskStatus ternary depends on target-typed conditional expressions. That works on C# 9 or later, where the target is int? ErrorSeverity, but on older language versions the compiler can't infer a type from null and 1. I'll confirm the project's LangVersion before relying on it.

For edge cases, the only things that could shift behaviour are those two casts and the folder strings. With the checks above, ErrorSeverity is still 1 or null, and ResponseTypeId keeps its value. The nested-path loop still builds "Media", then "Media\Photos", and so on under the same container folder.

Tests should pin the contract rather than the names. AssembleFolderList should return the same set for a shared-library item, a kiosk "k-" container, and an "r-12" resident container with a nested path. KioskStatus should give ErrorSeverity 1 with a message and null without one. Event-log batching should split at the same line-break count. The overall run should be logged as Error when any one section reports an error even if later sections succeed.